When the player drives into a challenge entry point, tapping the leaderboard button does not open the leaderboard for that challenge. Today nothing tells the game which entry point the player is standing in. The wanted outcome: entering an entry point announces it, and the leaderboard button then shows the boards for that challenge. This lets players check rankings right where a challenge starts.

Today `ChallengeEntryPointTrigger` holds only display data such as `uiFixedRadarLabel`. It has no idea which challenge it belongs to, and it does nothing when the player's car enters it. So there is nothing for the leaderboard button to react to. I am giving the trigger a challenge ID field and an `OnTriggerEnter`. That handler checks for the "Player" tag and raises a static action on `ChallengeManager`. I am using a static event, not having the trigger find the button directly, because `ChallengeManager` already announces `challengeStateChanged` that way. It also keeps the trigger free of UI code, so any listener can subscribe. The null-conditional invoke keeps things working when no listener is registered. Colliders that are not tagged "Player" are ignored. `UILeaderBoardButton` and `ManagerLeaderboard` probably still need to subscribe and remember the last entry point; I need to check them.

The test in `CloudTests` should cover the whole path. It sets the game online and places the career, the leaderboard manager with a `GPLeaderboardController`, the button, and an entry for `radar_1`. It then sends a tagged car collider into the trigger, advances a frame, and clicks the button. Finally it asserts that the local social backend counted exactly one leaderboard UI shown.